On Mono, the quick-start links on the startup screen (such as "New experiment") misbehave. The label's text is meant to begin past the arrow on its left. Instead the arrow ends up where the text starts, the text is clipped, and clicks only register a padding's width further right than where the text is drawn. So clicking near the end of a link's text can do nothing. The links should draw their text clear of the arrow and open their target wherever the drawn text is clicked.

Today ImageLinkLabel hands the arrow to LinkLabel through Image with ImageAlign MiddleLeft. It pushes the text right with a left Padding of 30. Mono's LinkLabel does not honour that the way the code expects. It draws the image where the text starts, and it clips the text and hit-tests the link a left padding further in than it draws it. So the drawn text and the clickable area disagree by about 30 px, and so does the arrow's position. Tweaking the padding value can't fix that, because the mismatch comes from the padding itself.

My plan is to drop the left padding and keep the room as a right padding, so the size is unchanged. The label then draws the arrow itself, and Image hides the base property so LinkLabel never sees it. The text goes 30 px further right. I'd rather not translate the Graphics, because Mono would then shift the focus rectangle twice. Instead I render base.OnPaint into a bitmap and blit that at the indent. Mouse down, move and up get their X shifted back by the same amount, so hit-testing matches what is drawn. One edge case is a partial invalidation of a link area: it would repaint the unshifted rectangle. So any partial invalidate has to escalate to the whole label.

The shell test should pin both halves down. It renders newExperimentLinkLabel to a bitmap and checks that dark pixels appear in the columns just past the arrow (46 to 59). Then it sends a left mouse down and up through Control's protected handlers just inside the last inked column, and asserts that exactly one experiment was opened.